The font editor in the effect property panel still reaches the font description type through the old `NFX` qualifier. It also imports an undo/redo namespace that the rest of the editing UI no longer uses. It should build against the same font and undo types as the new property and easy-mode view models, and behave exactly as before.

This file's `FontInfo` property returns `NFX.FXFontInfo`. The font-dialog handler builds a new `NFX.FXFontInfo` from `fontDialog.Font`: it takes the family name from `GetName(0)` and truncates the size to a `uint`. The file also imports both `SelleVan.Utilities.UndoRedo` and `SelleVan.Common.UndoRedo`. The `FontPropertyViewModel` style code copies `FontInfo` with no `NFX` qualifier, with `SelleVan.Common`, `SelleVan.Editing` and `DTTextEdit` among its imports. The undo units of `PropertyBaseViewModel` come from `SelleVan.Utilities.UndoRedo`. So the font type probably lives in one of those namespaces now, and `SelleVan.Common.UndoRedo` is probably not needed here.

I plan to drop the qualifier and the extra import rather than add a `using` alias. An alias would keep the old name alive in this one file. I still need to check that no other imported namespace also defines an `FXFontInfo`, or the bare name becomes ambiguous. I also need to check that nothing else here relied on the removed import. The behaviour must not change, including the whole-number size truncation. A test should open the dialog path with a fractional size such as 10.5 and check that the stored name and the size of 10 match what they were before.